After an item card, the quiz card appears but its question does not reliably load. Plain movement items also fail to lead on to a quiz card. Both steps should work again, so that the turn flow from item to quiz to the next move is not stuck or skipped.

When the quiz card is brought up, the coroutine waits 2 seconds, activates activeCard and finds "QuizCarte(Clone)". Nothing there tells the card it is face up. QuizCardScript calls LoadCard inside a block that now clears datacontroller.isface right after loading, so that flag is probably what gates the load. I will set isface to true once the card is active. The card then loads its question on the next frame, and only once, because the script clears the flag. I prefer this to loading from the card's own start-up, because the card is shown and hidden repeatedly and the load belongs to the moment it is shown. ItemCardScript instead sets isfaceItem in the code it runs for every new card, so its Update loads the item card on the first frame.

The routing check sends condition items, and movement items with Action.none, on to a quiz card. Item actions now use Action.immediat for effects applied at once. The other scripts switch their checks from gain and none to immediat, and the surprise check now compares against SurpriseSuccess.rien. The none test here therefore no longer matches movement items, so I change it to immediat. Any remaining uses of the old enum values elsewhere still need a look.

A test should check two things. After a deplacement item, moveSpaceship is true and playDice is false. The quiz card's question loads exactly once per display.